The map code compares quest types against bare numbers such as 2, 0, 1 and 6 to decide on main-quest markers, character-quest badges and emergency quests. That is hard to read and easy to get wrong. The checks should use the shared named quest-type values, and behaviour should stay exactly the same.

In this place-handling loop, each QuestData in quest_data_list_ is sorted by its numeric type. Type 2 is treated as the main quest: it overwrites the shared next-quest position, so the last one wins, and it sets is_main_quest_place_. Types 0 and 1 raise character_quest_count_ and create a badge. Type 6 is the emergency quest branch. Nothing in the numbers says which quest kind they mean, and other map files test the same literals separately. I want GameDef.QUEST_TYPE_MAIN, QUEST_TYPE_CHARA, QUEST_TYPE_CALTAVAN and QUEST_TYPE_EVENT used in their place.

I'd rather point at one central set of GameDef constants than add an enum or local constants in each file. Other map files that test the free-quest grouping (3, 4, 5, 7), event handling in _setExtraQuest and the row layout need the same switch, so the names should be defined once. The main risk is a wrong mapping. QUEST_TYPE_EVENT must be 6, because it replaces the emergency branch here and the type 6 checks in the other files. The constants' real values still need checking against the literals they replace. A test should confirm that each branch (main, chara or caltavan, event) still fires for the same type values as before.